When a payslip has already been uploaded to the portal, and the payroll later corrects it (for example the tax paid and net pay change) and it is uploaded again, the behaviour is not covered by any test. The portal should end up holding exactly one payslip for that employee, carrying the corrected figures, rather than a duplicate or a stale copy. This matters because employees see their payslips online and must see one correct document. We need a test that pins this re-upload behaviour down.

The existing tests in this suite seed payslip rows through ModelContext into the local database, log in, register the company for the Payslips service and call PayslipsServiceOperations.UploadCurrentPayslips, then inspect what the fake _portal holds. None of them exercises a second upload of the same payslip after its data has changed. The intended behaviour is that the upload recognises a payslip the portal already holds, probably through a local cache of what has been sent, and updates it instead of sending a new one. Without a test, a regression that duplicates payslips or silently skips the update would go unnoticed.

I'll add a test next to the others. It seeds one payslip for Ann Quennell with gross 2500.00, tax 420.15 and net 1800.35, registers the company with suppressEmails set, and uploads as PUBLISHED, asserting success via Describe. Then, still inside the same logged-in api session so the same service and any cache it keeps are reused, it opens a fresh ModelContext, changes Taxpaid to 400.15 and RndNetPay to 1820.35 on the single payslip, saves, and uploads again with the same employee reference and status.

The assertions pin two things: the portal holds exactly one payslip for the company, and its Summary reads surname, Ann's portal id, 2500.00, 400.15, 1820.35 and PUBLISHED. Checking the count catches a duplicate post; checking the summary catches a skipped update where the old 420.15/1800.35 figures survive. Gross pay is left unchanged so the summary also confirms untouched fields are preserved. If the upload path currently lacks update handling, this test will expose it and the service will still need a look.